In the Perspective Shift compatibility setup, the local helpers that apply each Harmony patch have cryptic two-letter names, and each setup method uses a different one. Anyone reading the long lists of patch registrations cannot tell at a glance what the calls do, and the names give no hint of how the two blocks relate. I want these helpers to have a clear, descriptive name that reads the same in both places. Behaviour must not change: the same targets are patched, and the same warnings, errors and patch count are logged.

There are two setup paths in this partial class. The HUD path declares a local function `io(target, what, prefix, transpiler)`. It logs a warning naming the missing member when the target is null, and otherwise applies the patch inside a try, logging an error on failure. The interaction path declares a similar local function `ip`. It also takes a finalizer and a priority that defaults to `Priority.First`, and it feeds the `patched` counter that goes into the closing "{patched} interaction patches" message. Both helpers are called many times in a row: the avatar gizmos and pinned needs, the storage menu and settings dialogs, the interaction choices, the auto-need state methods, the fishing minigame, and the settings window finalizer.

The problem is readability, not behaviour. The names `io` and `ip` carry no meaning, and it is unclear what they stand for. They also differ for no clear reason even though the helpers do the same job. A reader scanning dozens of registrations has to scroll up to the local function to learn what each call does.

I'm giving both helpers the same descriptive name, `Patch`, and leaving their parameters and bodies alone. Local functions are scoped to the method that encloses them, so two methods can each declare their own `Patch` with different signatures without a clash. I could merge the two into one shared private method instead. But they differ in their warning text ("HUD sync" versus "interaction sync"), in the parameters they accept, and in the fact that only one of them updates a captured `patched` counter. Merging them would mean threading that state and the message through, which is more than a rename. Keeping them as local functions keeps each one next to the code that uses it.

One thing to check is whether the helper bodies call Harmony's own patch method through `h`. A call like `h.Patch(...)` is a member access on the `Harmony` instance and probably resolves to Harmony's method, not the local function. I'll still read the bodies after the rename to be sure nothing now binds to the local function by accident. The `nameof(...)` arguments naming prefixes, finalizers and transpilers are unaffected. The named arguments `prefix:`, `finalizer:` and `transpiler:` still match the unchanged parameter names.

Every call site in both methods has to be updated, including the ones inside loops: the fishing job driver's declared methods and the `PreOpen`/`WindowUpdate`/`PreClose` transpiler loop. The conditional ones matter too, such as the `Game_LoadGame_Patch.Postfix` prefix guarded by `f_pendingDeathMenu`, and the storage menu block. The new name is longer, so I'll re-align continuation lines where a parameter list or argument list was lined up under the opening parenthesis, as in the `ip` declaration and the load-game call. The compiler will catch any call site I miss, because the old names will no longer exist.

There is no behaviour to test beyond what already happens. The project should build, and a load with Perspective Shift present should show the same interaction patch count and shared settings count in the summary message. The same "not found" warnings should appear for any missing members. A check that the HUD gizmo transpiler, the storage menu prefixes and the fishing minigame hooks are still applied would confirm that no registration was dropped during the rename.